In the second-level fight controller, every place that works with the "Zhuan" blocks calls its local variable `obj`. That covers the game-over freeze, the retry cleanup, the continue/restart path and the starting-platform builder. The generic name makes the block-state logic harder to follow, especially in the continue path, where a block and two characters are handled together. I'd like these locals to say what they actually hold, so the code reads clearly to the next person who touches it. Behaviour, timing and what happens to the blocks must stay exactly the same.

In this controller, `TheOver`, `Again` and `TheAgain` each fetch every object tagged "Zhuan" into a local array named `obj`. `TheOver` sleeps the Rigidbody2D of blocks whose `GKtwoKuaiMgr.KuaiState` is 0. `Again` destroys those same state-0 blocks before calling `Init`. `TheAgain` has two branches. With `a_initData` it destroys every tagged block. Otherwise it flags state-0 blocks with `IsContinue`, and for a state-3 block it brings back whichever of `WhiteRen` and `BlackRen` is dead, placing them at the block's x and at the block's y plus `KuaiH / 2`. It then calls `ChangeRenDirection` and resets the block to state 0. The platform builder uses a single `GameObject obj` for each loaded block. It strips the Rigidbody2D, sets state 1, parents the block and reads `KuaiH` and `KuaiW` from the sprite bounds.

Nothing is broken here. The trouble is readability. `obj` says nothing. In `TheAgain` the same name sits beside `WhiteRen` and `BlackRen`, so a reader has to trace back to `FindGameObjectsWithTag("Zhuan")` to know whose position is being copied. I plan to call the arrays `blocks` and the single loaded object `block`. That matches the comments, which already talk about "falling blocks" and "the starting platform".

A more thorough cleanup would cache `GetComponent<GKtwoKuaiMgr>()` once per iteration, or pull the repeated tag search into a helper. That would change how often components are looked up and would restructure control flow, and I don't want either in a pure rename. The request is about names, so I'm keeping every call, condition and order as it is. Even the double component lookups stay.

The scoping needs some care. In `TheAgain` the two branches each declare their own array inside separate blocks. Renaming both to `blocks` is fine because neither scope overlaps the other. The platform builder declares `block` inside its loop body, so I need to check that no field, parameter or other local called `block` or `blocks` already exists in the class. That would cause shadowing or a compile error. A field with that name would be the sneaky case, because a local hides it silently instead of failing. I also have to rename every use inside each scope. The `KuaiH / 2` offset and the `IsContinue` writes in the state-3 branch are easy to miss. If one is missed in a loop it will fail to compile. In the platform builder, a leftover `obj` would only compile if some other `obj` were visible there, such as a field, so that needs a look too.

No other file should need to change, since these are locals and nothing outside refers to them. The inline comments about Sleep and `KuaiState` stay as they are because they still describe the code correctly.

For testing, the behaviour must match what it was before. Play to game over and check that falling blocks freeze. Retry and check that only state-0 blocks are cleared and the platform is rebuilt with state 1 and no Rigidbody2D. Continue with one or both characters dead on a state-3 block and check that each dead character revives on top of it and the block falls again. A restart with `a_initData` set should clear every tagged block.